The OK and Cancel commands in this dialog send their close request as a generic string message. The other dialogs send a plain message with the target "Ok" or "Cancel", so the window-closing listener probably ignores this one. I want these buttons to close the dialog the way the others do.

Right now, OkCommand and CancelCommand send a GenericMessage<string> through _messenger, passing "Ok" or "Cancel" as the second argument. The other dialogs in this namespace send a MessageBase with the window's OkMessageTarget or CancelMessageTarget, and those dialogs are moving to RenranoWindow. The window side probably listens for MessageBase with a matching target, so this dialog's messages travel a different channel and may never close the window. I'm switching both commands to MessageBase(this, "Ok") and MessageBase(this, "Cancel"). I'm keeping the literal strings here, but I still need to check that they equal RenranoWindow's OkMessageTarget and CancelMessageTarget.

The can-execute conditions stay as they are. OK is enabled only when some entry in Attributes has Delete set, and Cancel is always enabled. A test should check two things: with at least one attribute marked Delete, OK closes the window with an OK result, and Cancel closes it regardless of state.